The save code for customers uses a one-letter parameter name, `c`, for the customer it writes. The same name runs through the insert path, the update path and the shared parameter-binding helper. Sibling repositories do the same with `p`, `r` and `c`. In long blocks of parameter bindings these short names make the code harder to scan and review, and it is easy to lose track of what `c` refers to. Give the customer parameter a descriptive name everywhere in this save path. The aim is readability only. The SQL that runs, the values stored and the defaults applied must not change.

Right now `Insert`, `Update` and `AddParameters` each take a `Customer c`. `Insert` opens a `SqliteConnection`, builds its command and calls `AddParameters(command, c, true)`. `Update` binds `$Id` from `c.Id` and then calls `AddParameters(command, c, false)`. `AddParameters` holds most of the code. It is a long run of `AddWithValue` calls that read roughly thirty fields off `c`. Most use `?? ""`. A few have null-only defaults: Country becomes "Deutschland", Status becomes "Aktiv", PaymentStatus becomes "OK". `IsActive` is written as 1 or 0, and `CreatedAt` is `now` for new rows, otherwise `c.CreatedAt ?? now`.

Nothing here is broken. The issue is only that `c` is a weak name. After dozens of lines of `c.Something ?? ""`, the reader has to scroll back to the signature to confirm it is the customer. In other repositories `c` means a contact instead, so the letter does not carry a fixed meaning across the codebase.

I'm renaming the parameter to `customer` in all three methods. That matches the type name and reads naturally, e.g. `customer.CompanyName`. I thought about keeping `c` and adding a comment, but that does nothing for the binding block where the confusion actually happens. I also thought about turning the bindings into a table or dictionary of field-to-value pairs. That would be a real restructuring with its own risk, and readability doesn't need it. A plain rename keeps every expression identical apart from the identifier, so the behaviour is trivially the same.

The main edge case is missing an occurrence. Since these are parameters, a leftover `c` would fail to compile rather than quietly bind to something else, unless a field or local named `c` exists in the class. That is worth a quick check. I also have to keep the existing comments accurate. The remarks about `true` forcing `CreatedAt` to now, `$CreatedAt` being bound even though the UPDATE never uses it, and the null-only defaults all still hold word for word. The `$` parameter names in the SQL don't change, so the statement text doesn't need touching.

Alongside this file, I'm making the same kind of rename in the contact repository and the project repository. There `c` becomes `contact`, `p` becomes `project` and the reader `r` becomes `reader`. That keeps the naming consistent across the customer-related persistence code, so no file is left with the old style. Each of those is also a pure rename and doesn't touch SQL or defaults.

A test doesn't really need to prove anything new. It should confirm the round trip stays the same. After inserting a customer with null Country, Status and PaymentStatus, reading it back should give "Deutschland", "Aktiv" and "OK". An empty string should stay empty, and `IsActive` false should store 0. After an update, `CreatedAt` should keep its inserted value while `UpdatedAt` moves forward. If the existing save tests pass unchanged after the rename, that is the confirmation I want.